Two tool behaviours are off. The pimple remover can clear several overlapping pimples in one drag, so its cleared-pimple count runs ahead of the pimples actually removed. The braces picker reacts to a press while the tray is sliding away, which can break the slide and stop the step from finishing. Each drag should clear one pimple, and a press during the tray slide should change nothing.

In DragPimpleRemover the loop over the pimples' children bumps count and starts OpenDrag for every pimple the collider overlaps. So when pimples overlap, one drag clears several and count rises by more than one. I want the loop to stop after the first hit, so each drag clears one pimple. In DragBracesPicker, OnMouseDown always shows Pointer and starts a RotateTo, even after the braces are on the tray. A press at that point probably replaces the tray's tween and its onComplete, so the step never finishes. The simplest fix is an early return when isDrag is set. Ignoring the press is easier than trying to rebuild the tween afterwards.

The tests should pin both cases down. In the remover test, pimple 1 goes at 0.5 instead of 2, so it overlaps pimple 0, and each of the five rubs must still find the component and clear one pimple. In the braces picker test, after the tray drag and release, I run 0.2 seconds, press and release on the picker, then check that BracesOnTray still turns on.